On the communication test page, typing anything other than space-separated hex bytes into the send box crashes the send with an unhandled exception. The user should get a clear message showing the expected format instead. Short bytes such as "1 3" should go out as the same 01 03 that the CRC is computed over. Serial port enumeration also leaves the port object undisposed.

Right now the send handler splits txtSendMsg.Text on spaces and runs Convert.ToByte(hex, 16) on each token without any guard. A non-hex token or a value that does not fit in a byte throws straight out of the click handler. I'll wrap only the parse step in a try/catch. On failure it shows a MessageBox giving an example such as "01 03 00 00 00 01" and returns before the CRC is computed or anything is sent. Catching the general Exception is simplest, because both FormatException and OverflowException can come from here.

After parsing, msg still holds the raw text, so "1 3" would go out in a different form from the bytes that CRC16Calculate covered. I'll rebuild msg from data, two uppercase hex digits per byte joined by spaces. I still need to check how msg is used further down. Separately, the SerialPortStream used only for GetPortNames should be disposed, so it becomes a using declaration. A test should check that bad input shows the message and sends nothing, and that short tokens come out as padded bytes.